Stepping back a question in the quiz does not fully undo the answer. An answer that credits several characters (the black hat on question 2 credits three) only has one point taken back, so the others stay in the totals and can change who the player is matched with. Stepping back right after the fifth answer undoes the wrong question, because the quiz stays parked on the last question. Stepping back should remove everything the undone answer credited, right after the final answer too, and answers given past the end should still score nothing.

Today `responses` is a `CHARACTER[5]`, and `IncrementCharacterSum` overwrites `responses[currQuizNum]` on every credit, so only the last character credited on a question is kept. `RollBackLastResponse` decrements `currQuizNum` and, if it is still at 0 or above, subtracts one point from that one character. For a multi-credit answer the earlier credits are never undone. The Abernathy answer is an example: it credits Dolores and Teddy, and a leftover Dolores point can beat Maeve.

I'll keep, per question, how many points each character got, as an `int[5, numCharacterResults]`. Rollback then subtracts the whole row from `quizSums` and zeroes it, so a re-answer of that question starts clean and nothing gets subtracted twice. A per-question list of characters would also work, but a fixed count grid fits the fixed-size arrays already here and needs no allocation. The guard for dropping from question 0 to -1 stays, so nothing is removed in that case.

The second bug is in `AdvanceQuestion`. It clamps `currQuizNumber` at `numQuizQuestions - 1`, which is 4. After the fifth answer the index is still 4, so a rollback lands on 3 and takes back the fourth answer instead of the fifth. Extra answers also re-score question 4. I'll clamp at `numQuizQuestions` instead. A rollback from 5 then lands on 4 and undoes the last real answer. `currQuizNumber` and `currQuizNum` are probably the same value behind two names, and that needs a look.

At index 5, `IncrementCharacterSum` would index past the grid's rows. So I need to confirm that `ProcessResponse` matches no branch at 5, the same way it does at -1; that is probably the case. The doc comments on `responses`, `IncrementCharacterSum`, `RollBackLastResponse` and `AdvanceQuestion` need rewriting, and so does the Start comment about the five slots.

Tests should check two things. First, answering Abernathy, rolling back, and then answering PythonPass gives Maeve. Second, after a full run of five answers plus an extra one, `currQuizNumber` is 5, and a single rollback removes only the fifth answer's points, leaving the expected match. The existing test that expects the index to stay at 4 has to be replaced.